The Helmert-type setting reader still refers to TorlaLin.Mathematics.LocalTransformations.TypeOfHelmert. The rest of the project's transformation types are moving into ZalriVia's GPS-digging transformations area. This reader should use that same enum so the project builds and the stored value round-trips consistently.

Right now the method reads "sTypeOfHelmert" from "ZalriVia_Settings.dat" through ReadSingleSetting. If bOperationSuccessful is set, it casts the stored integer to TorlaLin.Mathematics.LocalTransformations.TypeOfHelmert. Otherwise, and in the catch block, it falls back to SevenParameters. The related ellipsoid and degree-conversion code is being pointed at ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations, and the projection-type code at ZalriVia.TYpeOfProjection. Leaving this one reference on the old type would make its return type disagree with its callers, and probably stop the build.

I am only switching the fully qualified type in all three return paths and keeping the same fallback. A using alias would be shorter, but the neighbouring code spells the full namespace out, so I match that. The method's declared return type probably needs the same switch; I still need to check that. The cast is a plain integer-to-enum cast, so the persisted value is only meaningful if the new enum keeps the old member order and values. I want to confirm that SevenParameters and the other members line up. A test should round-trip each stored value and confirm that a failed read returns SevenParameters.